The login pop-up (SystemMsg/GuestOrFacebookMsg) has its company-account button wired in two places. BootScenes builds the guest, Facebook, Twitter, WeChat and close buttons, while LobbyScenes adds the company-account button as an extra build step. This split makes the pop-up's full setup hard to follow and easy to break. All of its buttons should be described in one place.

Right now BootScenes registers SystemMsg/GuestOrFacebookMsg with GuestOrFacebookButtonHandler. Its Build delegate wires FacebookButton, TwitterButton, WeChatButton and CloseButton, along with their handlers. LobbyScenes then calls prefabs.Add on the same prefab path with an empty component list. It appends a second Build step with "+=" that wires IGSIDButton to PushIGSIDBtnUIEvent. The IGSID button therefore depends on the order in which the two registrations run: BootScenes assigns Build with "=", so if it ran after LobbyScenes it would drop the appended step. The pop-up's definition is also spread across two files.

I will move the IGSIDButton wiring into the BootScenes Build lambda and call SceneParts.Button there, just before CloseButton. I will not store the result on the handler, since LobbyScenes never did and I can't see a field for it. I will delete the LobbyScenes registration and move its comment onto the BootScenes comment so the button's purpose (opening LoginMsg) stays documented. A test should build the pop-up and check that it still has exactly one IGSIDButton that fires PushIGSIDBtnUIEvent, and that the other buttons are unchanged.